The login security view model no longer builds. It passes DataLoadingActionEnum.RefreshDataIfRequired to the step-four data-loading navigation, and that member no longer exists in the reworked enum. It also relies on command types that are no longer in scope. Restore the build so that, once the settings are saved, the app still syncs only when the sync delays have elapsed.

Today LoginSecurityViewModel saves the fingerprint-on-startup choice. It also sets WasLoginSecurityPageShown, updates the user settings, and calls StartupService.NavigateAfterLoginStep4_DataLoading with RefreshDataIfRequired. The shared enums in Lanrobex.Domain.Enum are being renamed across the app: OnExceptionActionEnum.DoNothing becomes Nothing, and AllowConnexionEnum.Yes becomes Available. The data-loading action probably follows the same pattern. I map RefreshDataIfRequired to SyncIfDelaysAreElapsed, which seems to carry the same meaning of loading only when needed. I won't fall back to some unconditional sync, because that would add a full reload after every login.

The view models also appear to now use the CommunityToolkit relay commands. I add the CommunityToolkit.Mvvm.Input using here, as the sibling authentication view models do. I still need to check the other callers of NavigateAfterLoginStep4_DataLoading for the old member. A test should pin down that confirming this page saves the settings and requests the delay-gated sync action.